The tile collision resolution loop in the sprite movement code controls its iteration with a flag called `loop`. The name says nothing about what true or false mean, and `while (!loop)` reads backwards. Anyone touching the collision response has to puzzle it out. Please give the flag a name that states its meaning, with no change in behaviour.

The collision code gathers the tiles overlapped by the bounding box into `Core.TilesToCheck`. It then assumes the position is fine by setting the flag true and scans those tiles. On a solid hit it pushes `Location` back by the step distance plus or minus `Core.CollisionResponseBias`, clears the flag and breaks. On a `OneWayTop` tile it snaps `Location.Y` above the tile and also clears the flag. The outer `while` repeats until a whole pass finds nothing. So the flag already means "this pass found no collision", but it is named `loop`, and `while (!loop)` reads as "while not looping", which is backwards.

Renaming it `resolved` makes `while (!resolved)` and the per-tile check `resolved != false` read as intended. Inverting the flag into something like `collided` would also work, but it means flipping every assignment and condition, and that risks a subtle logic slip in code that is hard to test. A pure rename keeps every assignment and condition in place, including the early exit from the for loop and the `break` in the solid branch. The variable is local to this method, so nothing outside it refers to it. The existing collision behaviour is the test: sprites standing on one-way platforms and stopping against solid tiles should behave exactly as before.